The loyalty provider code around ApiClient.Instance.PostRequestAsync and the SetOrderDTO types has to keep building as the surrounding code is reworked. The calls name their arguments body, method and callingMethod, so they break whenever those parameter names change. The bare name SetOrderDTO can also become ambiguous as more namespaces are imported. The guest lookup and transaction calls must still hit the same loyalty endpoints with the same bodies and calling-method labels, so guest lookup, transaction creation and bonus updates behave exactly as they do now.

Four places in this file call ApiClient.Instance.PostRequestAsync with named arguments (body:, method:, callingMethod:). These are GetGuestInfo, GetGuestInfoByInputResultAsync, CreateTransactionIfOrderClosedFromIikoWaiterAsync and SendUpdateTransactionIfBonusSumChangedAsync. The new GuestRegistrationForm calls the same method with six positional arguments: request, endpoint, caller name, then three booleans. That suggests the signature is being reworked, with extra optional flags and probably renamed parameters. Named arguments tie each call site to the parameter names, so any rename breaks the build here.

I could rename the named arguments to whatever the parameters are called now. Passing them positionally is simpler and decouples these calls from the names. The order I pass is body first, endpoint path second, calling-method label third. That is the order the old calls already use and the order GuestRegistrationForm uses, so the values bind exactly as before. I leave the trailing booleans out, so these calls keep whatever defaults the method declares. Those defaults still need a quick look to make sure they match what these calls relied on before. The endpoints stay "loyalty/guest/get" and "loyalty/transaction/makeorupdate". The labels stay "GetGuestInfo", "GetGuestInfoByInputResultAsync" and the two nameof values. The blocking .Result in GetGuestInfo remains as it is, with the comment about blocking the calling thread still accurate.

The second problem is SetOrderDTO. The file imports PluginInstance.Methods.SetOrderLogic and refers to SetOrderDTO unqualified. If another imported namespace also exposes a SetOrderDTO, the name becomes ambiguous. I could fully qualify every use, but a single using alias at the top, SetOrderDTO = PluginInstance.Methods.SetOrderLogic.SetOrderDTO, settles the ambiguity for the whole file. The existing SetOrderDTO.Item references then need no changes. The same alias goes into the other files that import SetOrderLogic and the certificate DTOs, including the WindowContentRequest file. That file's constructor parameters are also renamed so they match the names of the base-class constructor arguments.

The main edge case is argument order. A positional mistake would still compile if two arguments share a type, for example the method and callingMethod strings, and would silently send a request to the wrong path. I check each call so the endpoint string comes second and the label third. The CreateTransactionRequest expression in the iikoWaiter path is passed inline as the first argument, unchanged.

A test should confirm that the project compiles and that behaviour is identical. A guest lookup by input result should post to "loyalty/guest/get". Closing an order from the waiter app, and changing the bonus sum, should each post a MakeOrUpdateTransactionRequest to "loyalty/transaction/makeorupdate" with the expected calling-method name in the logs. Any code that uses SetOrderDTO.Item should resolve to the SetOrderLogic type.